Registration has two bugs. A birth date set to today is accepted, when only earlier dates should pass. Someone whose home country is not Colombia never sees the city field. That field can still be required, or the save can fail when the country has no cities. Today's date should be rejected with the existing message. The city should be required only when it is shown. A country without cities should save with no city instead of crashing.

The birth-date check compares fechaNacimiento.Date with DateTime.Now. DatePicker.Date carries midnight, and Now includes the time of day, so today's midnight is earlier than now and passes the >= test. Only later dates fail. Comparing with DateTime.Today makes today itself fail with "La fecha debe ser menor a la actual", and I keep that message. The country picker's handler toggles pickerCiudad1.IsVisible, showing it only for Colombia. The field's obligatorio flag is not changed there, so a hidden city can still be enforced. I set obligatorio to IsVisible right after the toggle, which covers both branches at once.

At save time the Find delegate indexes pickerCiudad.Items[pickerCiudad.SelectedIndex]. When LlenarCiudad leaves the picker empty for a country without cities, SelectedIndex is probably -1, and that index throws. Even without that, a null result makes ciudadDomicilio.LUG_ID throw. I guard the index inside the delegate and use ?. so personaActual.lugar becomes null. The profile edit page and the audiovisual guionista mapping follow the same pattern, so they need the same guards. Whether the backend accepts a null lugar still needs a look.

Tests should pin down three things. A birth date left at today is refused with the dialog "Por favor revise los campos" and the date label. A past date goes through. A person in a country without cities registers or saves with lugar null.